When a document is sent over the named pipe for printing, the output file name is sometimes truncated or garbled. This can happen when the name is long or arrives in pieces. The name should always be received in full so the print output lands in the intended file.

Right now, after reading the 4-byte length prefix, the code calls pipe.Read once into the shared buffer, asking for fileNameLength bytes. It then decodes fileNameLength bytes as Unicode, whatever Read actually returned. Read on a pipe can return fewer bytes than asked. The unread tail of the name then gets consumed by the following document-data loop, and the decoded name includes stale buffer contents. The shared buffer is also sized by bufferSize. A name longer than that would probably overflow the Read call, though I'd need to check how buffer is allocated to be sure.

I'll allocate a dedicated array of exactly fileNameLength bytes and loop on Read until it is full or Read returns 0. I'll track the total and decode only the bytes actually received, so an early end of stream yields a shorter name rather than junk. Reusing buffer in a loop would keep the size problem, so a separate array is cleaner. The data loop after it is left as is. A test should deliver the name across several small writes and check that the exact name comes out, with the data bytes left intact.